The more-games cross-promotion window in the boot scene has only the game buttons that were placed in the scene by hand, so the window cannot list more games than that. It should offer twelve game entries, each laid out and behaving like the existing first one, so the full promoted-game list can be shown.

Right now CrossPromotionMoreWindow.GameButtons is whatever array was serialized in the scene. Each UICrossPromotion_MoreGame.ButtonSet is a ParentObj, a GoMarketButton and a GotItObj. The window only shows as many games as there are sets. I could add the extra entries to the scene by hand, but building them in App's startup, right after ADs is set up, keeps them consistent with the first set. I copy the list into a List and fill it up to 12. Each new set instantiates the first set's three objects under those objects' own parents, and the Button is taken from the cloned GoMarketButton's GameObject. If the scene already holds 12 or more sets, the loop does nothing. It also assumes at least one set exists, since sets[0] would throw otherwise.

I name each clone "GameButtons" + i + ".ParentObj" and likewise for the other two. That gives tests stable paths to find and click. Copying the first set's objects probably copies its current state, such as whether GotItObj is active, so the window's refresh logic probably still has to set each entry. That needs a look. A test should boot the game with Game.Start and check that GameButtons has length 12. It should also check that a named clone can be found, and that clicking a cloned market button reaches the market action.